This control no longer compiles cleanly. Names like OrderSetting and OrderData can resolve to more than one type among the namespaces it imports. The file should build again, with each of those names pointing at the intended Penguin.Languages resource type.

Right now the file imports Penguin.AppCode, Penguin.AppCode.Data, Penguin.AppCode.Data.Setting, Penguin.Languages and Penguin.AppCode.Communication.SendData.Command32 all at once. OrderSetting and OrderData are probably defined in more than one of these. One sibling control binds OrderData to Penguin.AppCode.Data.OrderData, which shows that type exists. In this file that means ambiguous references. The Command32 import probably adds more clashing names, or is simply unused. I'll drop it, then check that nothing else in the file relied on it.

I'll use file-level using aliases, one per name, rather than full qualification at every use. The sibling controls are getting the same treatment, so this stays consistent and leaves the body untouched. Here both aliases point at Penguin.Languages, since this file uses them as resource types. I'm also adding a Theme alias for Penguin.AppCode.ThemeManager, which probably keeps the theme lookups short and unambiguous. The main check is that the control builds and that the resource lookups and theme colours behave as before.